When a user points the localization manager at an edited culture file (produced by SaveLocalization) and enables it, the controls should actually use the translated texts. The grid's context menu should show the new wording straight away. The chart should pass the same file and enabled state on to its charting UI the next time a report loads. Without this, customised translations do not show up consistently across the controls.

The localization manager can write out its texts with SaveLocalization and be pointed at an edited copy through CultureXmlPath and Enabled. What I need to guarantee is that the texts in that file reach the controls. The grid's drill menu is built from a format string such as "Drill &Down to Level {0}", so a translated item has to come back with the level name filled in. For the chart, the file has to be handed on to its own UI's LocalizationManager, which probably happens when a report is set. A check only on the grid would miss that path, so I want one test that covers both.

The test saves the current localization and swaps the text of the OlapGrid dialog item for "Aufklappen bis {0}". It writes the result to a temp file, sets the path and enables the manager. It then opens the column-header menu at cell (0, -1) and expects an item reading "Aufklappen bis 'Subcategory'" or "Aufklappen bis 'Quarter'". I accept either because which level is next depends on the layout. Next it reloads the current report and asserts that form.Chart.UI.LocalizationManager has the same CultureXmlPath and is Enabled. Finally the temp file is deleted along with closing the form, so nothing is left behind. The test needs System.IO.